The quick view cards shown when hovering over thumbnails can be switched on or off from the thumbnails' menu, and that choice is saved in the settings. But it is not applied at startup, so after a restart the display does not match the saved choice until it is toggled again.

The startup routine that restores layout from m_configSettings already reapplies the selected tree-view tab, the bucket panel's collapsed state and its splitter height, and then calls UpdateCounts. The quick view card setting, SETTINGS_ShowQuickViewCards with default DEF_ShowQuickViewCards, is read when the thumbnails' menu pops up, to set the check on menuToggleQuickViewCards. Nothing reads it when the form loads. So the menu check and the actual hover behaviour can disagree after a restart.

I read the saved bool with GetBoolColumn and hand it to ShowQuickViewCardsState, next to the other restored view settings and before UpdateCounts. Going through that helper, rather than setting a field directly here, should give startup and the menu toggle one shared code path. I still need to confirm that ShowQuickViewCardsState works before the first hover, because m_labelCard is only created on the first hover and is null until then. A test should restart with the setting off and check that no card appears on hover, and that the menu item is unchecked.